Several serializer and initializer entry points each declare a different, specific type for the parent-object argument, such as FontTables, CodePage or FontTable. They should all accept one common object-record type, so the caller can pass any record through a single uniform signature.

InitializeIndexTable currently takes a FontTables for its third parameter. It reads Version, Flags and Count, then Count more 32-bit values into the GlyphIndexTable. In the lines I can see it never reads that parameter. The same pattern holds for SerializeCell with CodePage and for ReadParameters and WriteParameters with FontTable. The mismatched parameter types probably keep these methods from being invoked through one common delegate or dispatch shape. I plan to widen the parameter to ObjectRecord rather than add overloads or adapter wrappers. Overloads would leave the type split in place, and since the parameter does no typed work here, nothing is lost by widening it.

Widening the parameter type is source-compatible for callers that pass a subtype of ObjectRecord. Whether FontTables, CodePage and FontTable actually derive from it still needs a look. Any callers or delegate definitions that bind to the old signatures have to be updated together. A round-trip test should confirm that the index table still reads the header fields and Count entries in stream order and still returns 0. Tests for the parameter and cell serializers should show their field order is unchanged.